Two series behaviours have no test coverage. An outlier marked in a deviation vector should hide its whole point, upper error bar included, so the Y axis no longer stretches to fit it. A bar series not yet attached to a graph should still accept being switched to horizontal. Regressions in either would go unnoticed.

The existing deviation test draws a series with error bars and checks that the axes stretch far enough, with Y reaching at least 45. It never checks what happens when an entry in a deviation vector such as DeltaYPlus is an outlier. I expect that point to drop out of the autoscale entirely, both its value and its upper bar. So I mark index 2 of DeltaYPlus as an outlier, redraw, and assert that Y.Stop falls below 40. That bound only holds if the hidden point's bar is what pushed the axis up, so the test fails if the bar is still counted. I still need to check that the library actually skips that point when sizing the axes.

In the bar tests, every case so far is built inside a graph. A TRtBars built with a null graph is the edge case: setting BarsHorizontal might touch the missing graph or be silently ignored. I create one that way, set the flag, and assert that it reads back true. This pins down that the setting is kept without a graph. These are test-only additions, so nothing else needs to change.